The logging helpers LogList and LogObject in SCM.WMS7.Service can only be called as static methods with the value passed in. We want to call them directly on a list or object, fluently at the logging site. The existing logged output must stay exactly the same.

Right now LogList(IList) wraps the list in ActionResultData<IList> and writes it through LogEx.LogInfo using JsonConvert.JsonSerializer. LogObject(object) serializes the object as it is. LogObject(IList) is an overload, and because overload resolution prefers the more specific type, any IList goes there and gets the wrapper. Callers have to write the class name and pass the value, which is clumsy wherever something is logged in passing. Adding the `this` modifier to the first parameter of each of the three makes them extension methods without changing what they do. I need to check that the containing class is static and not nested, since extension methods require that. Existing static calls keep compiling.

The main edge case is the extension on `object`. It will show up in IntelliSense on every type, and LogObject must not collide with an instance member of that name elsewhere. If it does, the instance member wins quietly. The IList overload still needs to win over the object one on extension syntax. A test should check that list.LogObject() and list.LogList() produce the wrapped JSON, and that someObj.LogObject() produces the plain JSON.